Two scene builders each carry their own copy of the code that creates the shooter's item overlay pictures (fireball, thunder, rainbow) and hands them to the manager. The copies can drift apart when one is edited and the other is not. The overlays should be defined once and used by both scenes, with unchanged results.

Right now this scene builder ends by making three overlay objects. It takes them from a string array that pairs object names with sprite names: fireball with bubble_item_2, thunder with bubble_item_1, rainbow with bubble_item_4. Each object gets a UISprite with the matching spriteName and is made a prefab. Then bm.fireball, bm.thunder and bm.rainbow are set to them. Another scene builder holds the same block right after it sets bm.bug. It now gets a shared static ItemOverlays(dynamic bm) on the partial Scenes class, so here I can replace the whole loop with one call. I take bm as dynamic because the two managers are probably different types, and the Marker helper does the same thing for curPoint.

The call has to stay in the same spot, after the thunder effect prefab, so the build order does not change. One detail to keep: the fields are set to item[i], the object passed to Prefab, not to Prefab's return value. The helper must do exactly that. A test should build both scenes and check that each manager's fireball, thunder and rainbow have the right names and sprite names.